When a player picks a language such as German, the game should load translations from that language's folder under the shipped Localisations directory. That folder is named after the language's full name ("German"), not a short code like "DE", so the translations should be found there. Separately, clicking the "Glao is a tiny planet" tip should only switch the planet preview to Glao; it should not generate a map as a side effect. Both should be covered by tests.

The language test currently builds its fake install by hand. It creates Data/StreamingAssets/Localisations/DE under the run's root folder and writes a Menu_MainMenu_Basics.json that maps Button_Create to "Konstruktionsmodus". Then it walks through Settings, Options and Misc, opens Create & Learn, checks that "Designer Mode" shows, and picks German. So the fixture assumes folders use two-letter codes. The lookup is changing to the language's full name, so the fixture has to follow. I'll check the lookup code in the game itself to make sure it matches, probably by resolving the folder from the same display name the menu shows.

I don't want each language test to repeat the path-building. I'll move it into a small internal static helper, WithDesignerModeIn(language, text). It returns a fresh GameRun with the folder already in place, and other test classes could reuse it to cover other languages. Its summary should say that the folder takes the language's full name, so nobody drifts back to codes. The JSON is still built by string concatenation, which is fine for plain words but would break if the text had quotes or backslashes. The callers pass simple literals, so I'll leave that alone.

The test should pin down the folder-name rule. It writes only the "German" folder, so if the game still looked under "DE" the translated label would never appear and the test would fail. That makes it a useful regression check. In the planet-tips test, I'll add Ui.NotSee("Generated a map") right after the switch to Glao. Selecting the tiny planet should just change the preview, and this catches any map generation it triggers. The rest of the tip sequence stays as it is, ending at Neter and CloseGame with an exit code of 0.